In the DTMF contact form, the validation helpers use local names that say little about what they hold. checkValue takes a parameter called nameStr. IsValidStringASCII walks the input using cnt, valStr, valTemp and byteVal. Anyone reading or reviewing these checks has to work out each variable's meaning from how it is used. The names should say what each value is, such as the DTMF name, the current index, the one-character substring, its encoded bytes and the byte count. Behaviour must stay exactly the same.

checkValue returns true only when both strings are non-empty, Utils.isSingleByteChars is false for the name, Utils.isKeyboardChars is true for the code, and the code is exactly three characters long. IsValidStringASCII steps through the string one character at a time. It encodes each character with the gb2312 encoding and stops early when the byte length is not 2 and Utils.isAllowedChars rejects that character. It fails if the loop did not reach value.Length. There is no bug here. The problem is only that nameStr, cnt, valStr, valTemp and byteVal do not say what they hold.

I'll rename only, and keep every condition, comparison and the encoding name as they are. nameStr becomes dtmfName to match dtmfCode. The loop locals become index, charBytes, oneChar and byteCount. Making byteCount a local inside the loop, or using foreach over characters, would look cleaner. But foreach changes the Substring-based stepping, and the point is a zero-risk rename, so I'll leave the structure alone. Renaming a parameter can break callers that use named arguments. That seems unlikely for a private method, but I'll search the form to be sure. The same kind of rename is going into a few other forms, such as the SerialComm value names and the setter parameters, so this fits that wider cleanup.

Nothing changes in behaviour, so existing tests should still pass. Useful checks would confirm that checkValue still rejects a single-byte name and a code that is not three characters long, and that IsValidStringASCII still returns false on the first character that fails.